Bot name tags are broken in two ways. The tag shows the username set in the inspector, not the generated "PlayerNNN"-style name. It also never tracks the local player: it faces the player and fades only once, at spawn, and then stays frozen. The tag should show the bot's generated name, keep turning towards the local player, and fade out when the bot is more than 10 units away and back in when it is closer.

Right now Start sets the tag's text from username before GenerateUsername runs, so the label keeps the inspector value. Start also does the LookAt towards manager.localPlayer and the CanvasGroup alpha Lerp, and Start runs only once. So the tag gets a single rotation and a single 6*deltaTime fade step, roughly a tenth of the way at 60 fps, and then never changes. The fix has two parts. First, call GenerateUsername before writing the text, and keep the text write in Start because the name doesn't change later. Second, move the LookAt and the distance-based fade into Update, ahead of the existing gas-damage check, so they run every frame.

I'll keep the Lerp towards 0 or 1 with a 6*deltaTime step rather than snapping alpha. This gives a smooth fade that settles over time, and it keeps the strict > 10 threshold that is already there. Fetching the CanvasGroup every frame is a minor cost, and I'll leave caching it for later. A test should check that username matches Player plus one to three digits and that the Text shows it. It should check that after about a second with the player far away, alpha is near 0. Then, after moving the player to 5 units away and running again, alpha should be near 1 and the tag's forward should point at the player. The test file also gains a Dot helper, which can simplify an existing facing assertion.